The ExcelForm code uses names that are cryptic or misspelled: a regex field called `cd`, a local `DiviceName`, loop variables `aa` and `a`, and a list called `lsitStr`. They make the keypress filter, the scheme loading, the device combo box filling and the column-letter conversion harder to read and review. Related classes are getting the same naming cleanup. I want these names to say what they hold, with no change at all to behaviour. In particular, saved XML scheme files must still load exactly as they do today.

This is a readability pass over ExcelForm, and behaviour must not change. The private readonly regex `cd` matches `^[A-Z]+$`. `EN_KeyPress` uses it to decide whether a typed character is allowed. Its comment already says it only admits uppercase letters, so I will call it `upperCase`, which tells a reader at the call site what is being tested. The rest of that handler stays as it is. The extra `== "J"` comparison adds nothing, because J is already covered by the regex, but removing it is outside a pure rename.

In the scheme-loading loop, each MAC entry reads three values through `xmlRW.variableValuTwo`. The device name lands in `DiviceName`, which is misspelled and starts with a capital letter, unlike the neighbouring locals `mac` and `sheetName`. I will rename it to `deviceName` and update both places that use it, `AddDeviceMac` and the `InputPoint` constructor. The XML key passed in, the string "DviceName", has to stay exactly as it is. That key is what saved configuration files contain, so changing it would break loading of every existing scheme. Only the C# identifier changes. I also need to check that no field or property called `deviceName` exists in the class, because that would either clash with the local or be quietly shadowed by it.

The two loops that fill `comboBox_mac` from `DeviceMac` use `aa` and `a` for each `String[]` entry and add element 1, the display name. One of these loops sits in the refresh-after-load path and the other in `RefreshDeviceMac`. Calling both variables `device` makes them read the same and shows that each element is one device record. Each loop has its own scope, so reusing the name is fine. Nothing else changes there, including the item order and the final selection of the "All" entry that the comments describe.

The column-letter conversion turns up to three letters into an index using `FindIndex` on `columnStr`, and it puts the list in `lsitStr`. That is a plain typo, and I will correct it to `listStr` everywhere it is used in the three switch cases. I am leaving the arithmetic and the -1 behaviour for unknown characters exactly as they are. The similar helper in the ExcelHelper code is getting its own rename, to `letters`, as part of the same cleanup. I will not merge the two helpers here, because that would be a structural change rather than a rename.

Other files are getting the same kind of treatment: clearer index names in the serial-port device code, `compositionEnabled` in the dialog, and `openFileDialog` plus removal of unused locals in the XML helper. For this file I only have to make sure that no other part of the partial class refers to `cd`. The designer file and any other partial definitions still need a look. Since the field is private, a full build will catch any reference I miss.

As for verification, the project has to compile cleanly. Then I will check by hand that the EN text box still accepts uppercase letters and still rejects other characters. I will also confirm that loading an existing saved scheme XML fills the MAC combo box and the input points with the same device names and sheet names as before, with "All" still last. Finally, I will check that column strings of one, two and three letters still convert to the same indices.